Several MMForms Generic view models use misleading local variable names. For example, a variable named like a row index actually holds a child id, and there are leftover names such as "dummy" or "collectionToDelete". Names should say what the values are, so readers stop misreading id-keyed parameter paths as positional ones.

In this refresh, the value resolved from parameter "y" goes into a local called rowIndex. That value is then appended to "p_Active." to re-sync the row's checkbox from IsBlockActive. In a related view model, the grid vector that supplies y is registered with UseChildId = true, so y is probably the child's id here too, not a position. Calling it rowIndex invites someone to treat it as a grid index, for example to index grdChild_GridData. I rename it to childId. The empty-string guard and the OnPropertyChanged("chkActive_var1") call stay as they are.

The same cleanup runs through the sibling files. There, rowIndex becomes the name of a real loop index, dummy becomes row, collectionToDelete becomes idsToHide, newCollectionID and addDialogPath become childId and newChildId, and unused ShowAddChildDialogEventArgs objects and redundant casts go away. This is purely a rename, so behaviour must not change. I will not add a test for it; a build plus the existing checkbox refresh behaviour is what should hold.